The check for whether a point has a height (its Z, or C, coordinate) is named `HasAngle`. Its siblings are `HasCoordinateA` and `HasCoordinateB`, and its own doc comment says it reports whether coordinate Z is present. Code that guards Z with "has angle" reads as if it tested an angle, which invites wrong guesses and wrong fixes.

The wanted outcome is that the Z presence check is named after the coordinate it tests, matching A and B, everywhere it is used. That includes where points are stored, with what gets saved left unchanged.

When the store saves a point, it fills the Z column from the primary geometry and the Z2 column from the secondary geometry. Each value is written as a nullable double when a presence test passes, and as null otherwise. X, Y, X2 and Y2 are guarded by `HasCoordinateA` and `HasCoordinateB`, but Z and Z2 are guarded by `HasAngle()` while still reading `GetCoordinateC()`. The data comes out right, but the pairing is confusing: the guard and the value it protects appear to talk about different things.

The root of the problem is the name itself, not this call site. On the point type, the doc comment for `HasAngle` already says it returns whether coordinate Z is present in the active geometry, and the method simply forwards to the active geometry's method of the same name. So I am renaming the method to `HasCoordinateC` on both the point and the geometry, not patching one caller. I prefer a straight rename over keeping `HasAngle` as an alias, because an alias leaves two names for one idea and new code would keep picking the wrong one. The A/B/C naming already used by the neighbouring getters and checks is the obvious fit.

Because this is a rename, every caller has to move with it, not just this file. That includes the exporter, the record formatter, the merge task, the projection code, the label renderers, the coordinate exporter and the edit views. Any caller I miss will fail to build, which makes the sweep easy to check. The geometry type's own method needs renaming too; that still needs a look, since the point forwards to it.

Some comments elsewhere still say "angle" for a missing height. They do not affect behaviour, but they are worth revisiting so the wording matches the new name.

Nothing about storage should change. A test should save one point whose primary and secondary geometries have a C value, and check that Z and Z2 hold those values. It should also save one point without C and check that both columns are null. That confirms the guard still tests the same condition it tested before.